The main form and a few helper classes are cluttered with temporary variables that are assigned once and immediately used once: the window title, the EDIWeb menu, pending upload tasks, the renamed-file list, and the operation-mode value read before a switch. The same pattern appears where a system's HUB flag is set, where an alias config is built and returned, and where a new file name is formatted and returned. This noise makes the code harder to read and review. The code should say the same thing more directly, with no change in behaviour.

Today the form's component setup builds the title into a local called titulo and then copies it to this.Text, and the same two-step pattern repeats in the handler that reloads configuration after the settings dialog. The EDIWeb menu is created as a local menuEdiWebIntegracao, assigned to the field menuEdiWeb, and then the local, not the field, is used to add the dropdown entries and to place the menu in the strip. Both names point at the same object, so a reader has to notice that they are aliases. The send and receive paths put each upload task into a local before adding it to pendingUploads, the auto-rename step stores the result of fileRenamer.RenameFiles in renamedFiles only to assign it to newReceivedFiles, and the mode handler copies sistemaManager.ModoOperacao into modo just to switch on it.

None of these locals carries a name that explains anything beyond what the right-hand side already says, and apart from menuEdiWebIntegracao none is read more than once. The fix is to assign or use the expression directly. For the menu, I drop the local and work on the field menuEdiWeb throughout, so there is one name for one object. The same treatment fits the other files that go with this: setting sistema.HubHabilitado straight from the apelidos.Any check, returning the new ApelidoConfig initializer directly, and returning the chained Replace result for the file name instead of holding it in novoNome first.

I keep the duplicated title ternary in both places rather than pulling it into a helper. That would be a reasonable follow-up, but it adds a new member, and I want this pass to be purely local inlining that is easy to verify line by line.

The main thing to get right is that evaluation order and timing do not move. In the outbound loop, the comment says one task is started per file so each file is read before the EDI client removes it; with UploadArquivosEdiWebAsync called inline as the argument to pendingUploads.Add, the call still runs inside the same iteration, before Add, so the task starts exactly when it did. The inbound loop over filesBySystem behaves the same. RenameFiles still receives a fresh copy of newReceivedFiles, and the reassignment still happens before the count check that follows. The switch still reads ModoOperacao once, after the null check on sistemaManager. For the menu, the field is assigned before the four child items are created and added, and setup runs synchronously, so nothing can observe the field in a half-built state that it could not observe before. In the returned initializer, the HUB flag expression in the object initializer is untouched, and the comment about placeholder replacement order in the file-name method still holds because the Replace chain is unchanged.

Nothing outside these methods should need to change, since no signatures, fields, or public members are added or removed. It is still worth a quick search for any other use of the removed local names in case something referenced them later in the same method, which would fail to compile anyway.

A test should pin down the observable behaviour rather than the structure: the window title with and without development mode, the menu strip holding the Trocar, Config, EDIWeb, and Sobre items in that order with the EDIWeb dropdown holding its four entries and two separators in order, one pending upload per outbound file and one per system for inbound, the renamed list replacing the received list, the button states for each operation mode, the HUB flag following personalized-directory aliases, and the formatted file name for a known set of placeholders.